Two local variables in the web service manager's download and time-estimate code have names that say nothing about what they hold. The download path keeps the URL's path segments in a generic array name, and the remaining-time estimate keeps elapsed time in a vague timespan name. Readers of the nearby comments and arithmetic have to trace each value back to where it is set. Rename both so the code reads plainly, with no change in behaviour.

In the download routine, after opening the stream, the code builds a Uri from the url and stores uri.Segments in a local called strArray. Later it takes the last element, unescapes it, and passes it through Path.GetFileName to get the file name, rejecting empty, "." or "..". In CalculateEstimatedTime, the time since _startTime goes into tmspan1, and its TotalMilliseconds is scaled by (HUNDRED - _progressCount) / (_progressCount * THOUSAND) to give seconds remaining. Neither name tells the reader what the value is. The comments describe "the last unescaped path segment" and "elapsed milliseconds", but the identifiers don't match those words.

I'm naming the first one urlSegments, since it holds Uri segments, and the second one elapsed, since that is exactly what the comment calls it. I considered inlining uri.Segments at the point of use instead. That would give up the local name, and the indexed expression is already long, so a named local stays. Both variables are method locals, so only their own uses need updating. Within the two methods each is used in just one more place, so the rename touches little. Nothing outside these methods refers to them, and no resource strings or log text change.

Since this is a pure rename, behaviour should be identical. Any existing tests on file-name extraction and on the time estimate should still pass unchanged. If tests are added, they should pin the file name taken from a URL with an escaped last segment, and the failure for a URL ending in "/". They should also check that the estimate is 20000 ms at 40 percent gives 30 seconds.